Setting up a tournament of fifteen or sixteen teams played on three courts does not work today. The match order for those sizes never gets match numbers or court assignments, so the schedule for these layouts is incomplete. The matches need numbering and a court, handled the same way as the existing three-court layouts, including the case of two groups sharing three courts.

The three-court match-order routines for smaller team counts, such as Kamp_rekke_X14_3Baner, stop at fourteen teams. There is no three-court routine for fifteen teams (105 matches) or sixteen (120 matches). So when those layouts are chosen, KampRekke probably never gets its MatchNumber and To_Baner set, and the later court and day placement has nothing to work from. I'll add one routine for each size and give it the same body as the fourteen-team version. Each one loops from 1 to Antall_Kamper and sets MatchNumber to the loop index. When ToPuljerTreBaner is true, it puts matches up to the count in Kamper1 on court 1 and the rest on court 2. Otherwise it cycles courts with (Nr - 1) % 3 + 1 and copies the result into Day2.

A generic routine that takes the team count is tempting, but the callers are probably built around one named routine per size. Following the existing pattern keeps the dispatch code simple. Whatever chooses the match-order routine by team count and court count still needs checking, so that it calls the new routines for these cases.

Edge cases to keep in mind:
- Kamper1.Text must parse as an integer whenever two groups share three courts; otherwise int.Parse throws.
- KampRekke must be sized to hold index Antall_Kamper.

A test should check:
- Match 1 goes to court 1, match 3 to court 3 and match 4 back to court 1.
- Day2 equals To_Baner in the single-group case.
- In the two-group case, court 1 ends exactly at the Kamper1 count.